Battles cannot be finished today. Running away, losing and winning in the battle scenes throw a "not implemented" exception instead of doing anything. There is also no way to pause a fight. The enemy's health bar does not follow the enemy robot or show how much of it is left. The battle part of the UI needs to work end to end: pause and resume, run away, detect a win when the enemy robot, its turret and its base are all down, save the outcome, show a win or lose panel, and return the player home or to the final scene once no bases remain.

Right now the UI class carries a constant that names the open battles issue. Its Lose and CheckWin methods both just throw NotImplementedException with that text. Whatever calls them crashes, so a battle can't end. The battle fields exist: truckControls, rightButton, pauseButton, runawayButton, enemySliderPanel, enemySlider and enemyPos. Nothing drives them, and there is nowhere to show a pause, win or lose screen. I'll add pausePanel, winPanel and losePanel as serialized GameObjects. The scenes then need them wired, which I still have to do in the battle scenes.

For the enemy bar, an Update keeps the panel on enemyPos and sets the slider while the panel is active, enemyPos exists and the enemy's batteryHealth is above zero. Once the battery is gone the bar just freezes in place, which seems fine for a dead robot. The value is a ratio over the enemy's parts: wheels, gun, shield, battery and other. A part is counted if its controller still exists, or if its health has dropped to zero or below, and then it adds its max and contributes at least zero. That way a lost part drags the bar down rather than vanishing from the denominator. A part the robot never had, with no controller and positive default health, is left out of both sums. One edge case: if no part counts at all, max is zero and the division gives NaN. Any real enemy should have a battery, but that is worth a glance.

Pause and Resume toggle pausePanel and set Time.timeScale to 0 and 1, each with the click sound. Runaway hides the battle controls and calls gm.SaveBattle(false), so the save keeps things as they stand. It then fires the truck Animator's "Close" trigger. Lose is then only the landing point once the truck has closed: it shows losePanel. I'm assuming an animation event or similar calls it. I need to check that SaveBattle exists on Manager with a bool parameter and that the truck's animator has a "Close" trigger.

CheckWin returns early if the enemy still exists with batteryHealth above zero, or the enemy base's turretHealth or baseHealth is above zero. Otherwise it hides the controls, saves with true, plays coinsClip and shows winPanel. The null check on gm.enemy matters because the robot object may already be destroyed. Nothing guards against CheckWin firing twice after the win. If the callers invoke it on every hit, the panel and save could repeat, so I should look at who calls it.

ToGarage serves both panels. It looks through save.bases1 to bases4 for any base still active. It sets the Loader (found by the "Loader" tag) to "Garage" or "Final", sets back to true, and loads the "Loading" scene. I'm deciding the final scene here, rather than in the save logic, because the UI already owns the scene transition. One concern: if a player quits from the pause panel, timeScale stays 0. Right now only the win and lose panels lead out of the scene, so that is acceptable, but any new exit path must reset it.

Tests should pin down a few things. CheckWin must do nothing while any of the three health values is positive, and must save with true exactly when all are down. The health ratio must treat a destroyed part as zero of its max. ToGarage must pick "Final" only when every base in all four arrays is inactive. Pause and Resume must set timeScale to 0 and 1.